New-arrival furniture sorts and compares wrongly when an activation date has a one-digit month or day. For example, "2018-3-5" is read as a much smaller number than "2018-03-05" and lands in the wrong place. Dates should order by calendar date however the month and day are padded. The same fault should be fixed wherever these date strings are turned into sort keys.

Today `Judge` in NewArrivalsMgr splits each date on '-' and calls `int.Parse` on the three parts joined back together as text. `Date(FurnitureMeta)` builds its key from `ActivateDate` the same way. This works only when month and day have two digits. Unpadded "2018-3-5" becomes 201835, which sorts before "2018-01-01" (20180101). The doc comment on `Judge` admits this limit. I'll parse year, month and day each as an integer and combine them as year*10000 + month*100 + day. That gives the same yyyymmdd number for both padded and unpadded input and keeps the result an int. Parsing to `DateTime` would also work, but the callers want an int key, and the arithmetic keeps that without any culture-format questions.

The same text-joining pattern is in `Date` in FilterTagList and in the date helper in TagList. TagList already parses year, month and day and then ignores them. All three should change together so every screen orders items the same way, and the comments should be updated. Tests should check that "2018-3-5" and "2018-03-05" give equal keys, that "2018-3-5" sorts before "2018-10-1", and that `Judge` returns false for equal dates.